Profile picture downloads are meant to run one at a time from a queue. Today the queue worker removes an item before that item's download has finished, so a second request can start while the first is still running. Each download should fully finish before the next begins.

The worker peeks the head of processQueue and awaits Task.Factory.StartNew with an async lambda, then dequeues. StartNew with an async delegate returns a Task<Task>. Awaiting the outer task only waits until the lambda reaches its first await, so the dequeue runs while the download is still in flight. That empties the queue early, and the next item (or a new worker) starts a concurrent download. The code's own comment already admits this. The smallest fix is to call Unwrap on the StartNew result. Awaiting the inner task then keeps the head in the queue until the download and its handling end. Switching to Task.Run would also unwrap, but that changes scheduler behaviour, so I'm keeping StartNew.

I also need to correct the comment. A test should block the server's answer for user 7, enqueue user 8, and check that 8's image stays unset until 7's response is released.